Several test classes each carry their own private copy of the same small helpers. One computes a control's center in another visual's coordinates. Another shows the example ribbon in a ribbon window. The copies have already drifted: one ribbon setup settles the window differently from the other. I want these helpers defined once in the shared test helpers, so every test uses the same setup and fixes land everywhere.

Right now the Click extension in the shared test helpers computes the center of the target inline with TranslatePoint. DockingTests, DockingFloatDragTests, DockingAutoHideMdiTests and WindowAndPromptTests each declare an identical private Center(Visual, Visual). RibbonTests and RibbonQatBackstageTests each have a private ShowRibbon that builds an ExampleRibbon, docks it at the top of a DockPanel inside a 900×500 RibbonWindow and calls ShowAndLayout. After that, RibbonTests runs Dispatcher.UIThread.RunJobs and UpdateLayout once, while the QAT/backstage copy calls Settle. I'll make Center and ShowRibbon public static members of TestHelpers. Click will call Center instead of repeating the arithmetic.

For the shared ShowRibbon I'm picking the Settle variant. It pumps render ticks and layout repeatedly, so it's the stricter of the two, and the RibbonTests cases probably still pass under it, though I need to run them to confirm. Once the private copies are deleted, each caller needs to resolve the helpers. WindowAndPromptTests gets a using static for TestHelpers. The other classes probably already import it statically, since they call Settle or Center unqualified, but I'll check each one. TestHelpers itself now needs the Example and Controls.Bars namespaces. No new test is needed. The existing ribbon and docking tests are the check that behaviour didn't change.